The stock-in gRPC client test still sets the obsolete ChannelCode on FirmStockIn and expects it to arrive as FirmCode "F001". That behaviour is going away. The test should stop relying on the deprecated property and check that FirmCode arrives empty.

Right now the test builds a FirmStockIn with ChannelCode = "F001". It wraps that assignment in a CS0618 pragma, and the comment says the provider still sends it as FirmCode. It then asserts that the received request carries "F001" as FirmCode, along with the customer, quantity and amount. The client-side mapping of ChannelCode into FirmCode is probably being dropped or changed in other code, so this test pins behaviour that should no longer hold. It also keeps the deprecated member in use, which is why it needs the warning suppression.

I'll stop setting ChannelCode, which also gets rid of the pragma. I'll change the expected tuple so that FirmCode is null, casting the null to string? so the tuple types still line up. The customer, quantity, amount and product assertions stay the same. This way the test checks that nothing fills in FirmCode when the caller supplies no channel code. I still need to check that the provider really leaves FirmCode null rather than setting it to an empty string.